The NVENC failure exception carries two public properties, Call and Status, that echo its constructor arguments. Nothing in the project appears to read them, so they are dead surface area. The type should shrink to what is actually used, and the error message should stay exactly as it is.

NvEncException is a sealed class with a primary constructor taking call, status and a nullable detail. It builds its message as "{call} failed: {status}", adding " ({detail})" when detail is non-empty. Besides that, it exposes Call and Status as get-only properties initialised from the same parameters. My understanding is that no caller inspects those properties; the exception is only thrown and its message logged or surfaced. If that holds, the properties are unused API that adds noise and invites people to depend on it. Before removing them I still need to search the whole project, including tests, for any .Call or .Status access on this type.

The simplest fix is to drop the body and end the declaration with a semicolon, keeping the primary constructor and base call exactly as they are. The message format stays identical, so anything matching on message text is unaffected. If I want a test, it should check only the message, both with a detail and with a null or empty one.